The Job 44 test covers only half of the console feature. Today it forces ConsoleManager's AppIsRelease flag to false in code, then calls the settings panel's methods and the console dialog's fields directly. So it never checks that an ordinary start, which is a release start, hides the console button, and it never drives the console the way a player would. The test should check both starts through the host's own clicks and typing. A debug start is chosen with WORDCROSSY_CONSOLE="AppIsRelease=false". In it, the button appears and Addcoin,100 adds 100 coins. In a release start, there is no button.

The current test sets ConsoleManager._instacne.AppIsRelease to false by hand and starts "PlayScene". It asserts that settings.ConsoleEntryGameObject is active, then calls ClickCommondButton and steps the engine. It sets commondText.text and calls ClickCommond directly. Nothing in it ever exercises the default release path. It also skips the real start-up route by which a tester would turn the console on. That route is the WORDCROSSY_CONSOLE environment variable, read at start-up, probably by the launcher or ConsoleManager; I still need to check where. I want the test to select the mode the same way a real run does.

I'll make Job44 run two sandboxes through a single helper that takes a debug flag. The helper sets WORDCROSSY_CONSOLE to "AppIsRelease=false" or null, then logs in with Game.Login(1). It clears the variable in a finally block, so a failed login can't leak debug mode into later tests in the same process. From there it clicks "SettingButtonScript", waits, and asserts that IsSettingShowing is true. The host's Click result on "ConsoleEntryGameObject" has to equal the debug flag, and that one assertion pins both the shown and the hidden case. In the debug case I check that the current dialog is a ConsoleDialog. I type "Addcoin,100" into "CommandInput" with Execute, expecting an empty reply, then click "CommandButton". Coins are read through Game.Coins rather than CPlayerPrefs with a default of 200, so the test doesn't repeat the storage details.

This depends on the host knowing the names CommandInput and CommandButton for the console's input and button, and on it honouring the environment variable at login. Other files probably need to change to supply that mapping. Both runs must still end with Game.NoExceptions. The fact can't use the Sandbox.Run expression form, because it now wraps two separate runs.